When I leave the Focus page and come back, playback starts misbehaving. Each visit seems to leave the previous page still listening to the shared player. When a track ends, the list can jump ahead by more than one track. Old pages keep reacting to the system media buttons and keep their progress timers running. Separately, when the full-screen player is open and the track changes, either because it ends or because the system next/previous buttons are pressed, the full-screen view keeps showing the old track. Each visit should behave like a single fresh page, and the full-screen view should always show what is playing.

The page takes the app-wide MediaPlayer from the shared instance and, in SetupMediaPlayerEvents, attaches anonymous async lambdas to MediaOpened, MediaEnded and CurrentStateChanged. None of them is ever detached. OnNavigatingFrom only removes the BackRequested handler. Because the player outlives the page and a return constructs a new page, every earlier instance stays subscribed. On MediaEnded each of those instances runs PlayNextTrack through its own Dispatcher, so one ending can advance the list several times. The system transport controls' ButtonPressed handler and progressTimer leak in the same way.

The lambdas cannot be removed as they are, because there is no reference to them. I could rewrite them as named methods, but that would move their bodies around for no benefit. Instead I will keep three TypedEventHandler<MediaPlayer, object> fields and assign each lambda to its field within the same += expression, which leaves the bodies where they are. In OnNavigatingFrom I will then remove the three handlers and SystemMediaControls_ButtonPressed, and stop progressTimer using ?. in case it was never created. I also considered having each handler check whether its page is still the current one. I am rejecting that because the dead pages would stay reachable through the player and keep running work.

For the full-screen problem, the MediaEnded path and the system Next/Previous cases only call PlayNextTrack or PlayPreviousTrack. I will call UpdateFullScreenPlayer straight after each of those calls. Probably that method already handles the case where the full-screen view is closed, but that still needs a look. The Mood, Pop and Chill pages need the same treatment. Pop and Chill also appear never to call InitializeSystemMedia from their constructors, so they need that call. In Pop, the full-screen refresh is better placed in the track-loading path. The removals in OnNavigatingFrom should be harmless if a handler was never attached, since removing a delegate that was never added is probably a no-op for both the player and the transport controls.

A test should navigate away from the page and back several times, let a track end, and confirm that the index advances by exactly one. Pressing system Next once should also advance by exactly one. With the full-screen view open, its title and artwork should follow the track after a natural end and after system Next or Previous. After leaving the page, the old instance's timer should no longer tick.